The Mac MarcEdit dedup dialog no longer builds against the current meedit60 editor library. The library has renamed its dedup option values and now passes the duplicate count back as an out parameter. The dialog must compile and behave as before: checked removes duplicates, unchecked saves the unique records.

The handler picks a dedup mode from a checkbox. Checked maps to DedupOptions.deldups and unchecked to DedupOptions.saveremove. It then calls objEdit60.DedupRecords, passing iDupeCount by ref. The meedit60 library now names these modes removedups and printunique, and it returns the duplicate count through an out parameter. So the current calls no longer match its surface. Other handlers are being moved the same way, for example TextCompare values becoming binary, regex and text, and Swap_Fields and Remove_Subfield taking out lCount. That points to a library-wide rename, not a local fix. I remap each old value to its new equivalent and keep the checked/unchecked pairing the same. The comment says that pairing must match the later delete of s_duplicateoutputfile.

With out, the callee must assign iDupeCount. The later iDupeCount > 0 check decides whether the output is reversed back, so that logic is unchanged. Any other caller of DedupRecords probably needs the same switch and still needs a look. A test should confirm that each checkbox state yields the intended mode. It should also confirm that zero duplicates under "last" still leaves s_dedupfile reversed.